When a report border specifies Left, Right or Bottom but leaves out Top, the side-specific settings are ignored today and every side gets the general Color, Thickness and Style. Authors expect each side they declare to apply whether or not Top is present. Any missing side, and any value a side leaves unset, should fall back to the general border values.

Right now Translate in ReportBorder creates four empty ReportBorderSideType objects. It then branches only on whether Top is null. When Top is null it copies the general Color, Thickness and Style onto all four sides, so any Left, Right or Bottom elements are silently dropped. When Top is set, the else branch already lets a missing Left, Right or Bottom take the general values. The doc comment describes the Top-null shortcut as intended, but that is just the bug written down: Top is arbitrarily special.

I'll widen the shortcut so it only fires when all four sides are null. Then the per-side branch runs whenever any side is given. In that branch the Top checks currently dereference Top directly, so Top is never null there, and a null Top would now throw. I'll guard each Top check for Color, Thickness and Style with a null test so a missing Top falls back to the general value. This mirrors how the other sides are treated and keeps the general-only path unchanged. I still need to confirm that the Left, Right and Bottom blocks already guard against a null side. I'll also rewrite the summary to match the new behaviour. Tests should cover three cases: only Left set with Top absent gives Left's value and the general values elsewhere; Top set but partially filled falls back per field; and no sides at all gives uniform general values.